When the function dialog saves, the active page's values are written to the data and the save always reports success, even when that page rejects its input, such as a bad cell or a point outside the span. A rejected page should stop the save, so invalid function data is never stored.

Today the data-gathering method picks the page from cmbFuncType.GetCurSelKey() and calls Dlg2Data on the half-sine, clipped-sine, trapezoid or user-defined page. It then returns true no matter what. So a page that finds a malformed grid cell or a point outside the span has no way to stop the save, and the caller goes on as if everything were fine. I plan to keep a local ok that starts as true, set it from the active page's Dlg2Data result, and return it. An unrecognised page type keeps the true default, as it does now.

This only works if every page's Dlg2Data returns a bool. Those signatures probably need to change, and whatever calls this method needs checking so that a false really keeps the dialog open. The page should show its own message, so I won't add a second one here. A test should type an invalid point, press Add, and check that a message appears and nothing is stored. It should also check that valid rows still save without any message.